When cleaning a folder's subfolders, one subfolder that fails partway through stops the whole loop, and the remaining subfolders are never cleaned. It could be an unreadable directory or a locked entry. The loop should carry on past such a subfolder so the others still get cleaned.

In the loop over dossiers, the fallback path for a subfolder that did not delete cleanly calls SupprimerLesFichiers(dossiers[i]). It then tries Directory.Delete recursively, queues the folder with AjouterPFRO, and finally calls SupprimerLesDossiers(dossiers[i]). The comment already says those two helpers have no catch of their own. So any exception they throw, for example from a subfolder they cannot read, leaves the loop and the remaining entries of dossiers are skipped. The Directory.Delete attempt already has its own try.

I plan to wrap each of the two helper calls in its own empty catch at the call site rather than change the helpers. Their internal behaviour stays as it is, and whatever else calls them is unaffected; those callers would still need a look if I touched the helpers. Catching them separately also lets the Directory.Delete attempt and AjouterPFRO still run after SupprimerLesFichiers fails. The cost is that failures are swallowed silently, which matches the surrounding style. A test should build several subfolders, make one unreadable, and check that the later ones are still cleaned.